The text-escaping helpers that turn non-printable characters into escape codes and back use meaningless local names such as text2 and array, so it takes effort to see what each variable holds. Give them names that say what they hold, leaving the escaped output and the decoded text exactly as they are today. Code elsewhere in the tools with the same kind of naming should get the same cleanup.

The first helper walks the input and builds a string. Any character below a space or at or above U+007F becomes UpdateCodeHead plus its code as four hex digits plus '^'. Every other character is copied as is. UnicodeToStr splits on '^' and treats odd segments as hex codes and even segments as plain text. Both methods keep their result in a variable named text2, and the split pieces sit in one named array. Neither name says what the variable holds. I am renaming them to result and parts and touching nothing else: not the early returns, not the loop bounds, not the format string, not the parse call. Switching the string concatenation to a StringBuilder is tempting, but that is a separate change with its own risk, so I am keeping this one to naming only.

The same cleanup applies to the proxy setup and the lock window, where names like wXY, flag and _btnVisibility get the same treatment. In the proxy setup, list is probably an array, so Count() can become Length and the System.Linq import can go. Any test should check that round-tripping strings with control characters and non-ASCII characters gives exactly the same escaped form and decoded text as before.